The callback-map marker types in the `std` namespace have opaque two- or three-letter names such as `cj`, `cg`, `bz`, `bs`, `bu`, `bp`, `bn`, `bl` and `bi`. They are used for the delegate maps inside `MirivanLiveRoomCallback` and in every routine that clears, copies or tears down those maps. A reader of the room reset code cannot tell which map a given `MapClear` call targets without cross-checking field offsets. The maps should carry names that say which callback they hold (login, custom command, snapshot, relay and so on). Nothing about layout or behaviour should change.

The reset routine takes each lock at its offset inside the callback block and clears the map next to it. For example, the map at 44 sits under the lock at 52, and the maps at 140 and 148 share the lock at 156. Between clearing the invite join-live map at 124 and the preview snapshot map at 112, it zeroes `SeqOfJoinLive` at 84 and nulls the join-live result delegate at 88. Every map pointer is cast to an empty marker struct such as `std.cj*` or `std.bp*`. Those markers exist only so `MapClear`, `CopyNativeHandle` and `EraseSubtree` can be overloaded per map type. Their names carry no meaning, so the only way to know that `bp` is the room message map is to match offset 140 against the field list in `MirivanLiveRoomCallback`.

I'm renaming the nine marker structs to say what they hold: LoginRoom, CustomCommand, Snapshot, InviteJoinLive, PreviewSnapshot, RoomMessage, BigRoomMessage, Relay and ReliableMessage, each followed by DelegateMap. I take each mapping from the field that already uses the type: `loginMap` is `cj`, `commandMap` is `cg`, `snapShotMap` is `bz`, and so on down to `reliableMessageMap`, which is `bi`. Adding comments beside each cast would also help. But the type names propagate into the struct fields, the overload signatures and the tree-erase helpers, so renaming the types fixes all of those places at once. I'm leaving other letter-named markers such as `ap`, `cm` and `cp`, and the node types, alone for now. Their roles are less certain.

Everything else stays the same: the offsets, the lock-then-clear pairing, and the order of operations. The markers are empty structs placed at explicit field offsets, so the rename cannot change any field's size or offset. One edge case is overload resolution. Each old name maps to exactly one new name, and no two markers collapse together, so every `MapClear` and `EraseSubtree` call should still bind to the same body. Every reference has to move together: the `std` declarations, the `MirivanLiveRoomCallback` fields, the `MapClear` overloads, the `CopyNativeHandle` variants and the `EraseSubtree` overloads. Other references to the old names probably exist elsewhere, for example in the command-delegate erase routine, and a full search for each old identifier is still needed.

A build is the main check, because any stale reference fails to compile. Beyond that, a test should run the room callback reset on a populated block and confirm that all nine maps end up empty, that `SeqOfJoinLive` is 0 and that the join-live delegate is null. It should also assert the field offsets of `MirivanLiveRoomCallback` so the layout stays pinned.